Two spots in the save/load build manager store a value in a local variable that is read only once, on the very next line: the chamber dot's rotation and the batch-loading check. This adds noise. Tidy them so the code reads directly, with behaviour left exactly as it is.

When a chamber dot is restored, the code builds a quaternion from only the z angle of `dotInfo.rotation` and stores it in `finalChamberRotation`. That variable is read once, on the next line, to set `dot.transform.localRotation`. Later, `_isBatchLoading` is copied into `suppress`, which is tested once to decide whether to set `lc.suppressOverlayRebuild` and handle the arrow line renderer. Neither local carries meaning beyond the expression it holds. The comments beside them already explain the intent: only z is applied, and the suppressions are lifted in FinaliseBatchLoad. So I plan to use the expressions inline and keep those comments.

This is purely a readability cleanup. The rotation is still built with x and y at zero, and the branch still tests the same field at the same point, so the behaviour does not change. Before inlining, I need to confirm that neither name is used further down in its method. No new test is needed. Any existing load tests that cover rotation and batch suppression should still pass unchanged.